When someone adds a provider to an accreditation list using a CUIT that has no row in TABLA_PRESTADORES, the name lookup crashes instead of letting the form reject the entry. An unknown CUIT should yield an empty name. The user should then see the usual "Legajo inexistente." message, and nothing should be saved.

SELECT_NOMBRE currently returns cmd.ExecuteScalar.ToString. When NOMBRE is NULL, ExecuteScalar returns DBNull and ToString gives an empty string, which is fine. When no row matches the CUIT, though, ExecuteScalar returns Nothing, and calling ToString on it throws. The doc comment even admits this. A CUIT the user types in that is not in the table is an ordinary input, not an exceptional one. The fix is to coalesce with If(cmd.ExecuteScalar, "") before calling ToString, so a missing row behaves the same as a NULL name. I prefer this to catching the exception in the caller, because every caller gets the same contract and the duplicate-row behaviour (the first row wins) stays as it is. The comment needs updating to match.

The list-entry form probably already treats an empty name as "Legajo inexistente.", but I still need to confirm how it gets there. A test should open the provider accreditation list and add CUIT 30709911550. It should assert that exactly that one message appears and that no LISTA_PAGO_PRESTADORES2 row is written.